The ads manager stops starting up when a banner or icon slot in the inspector has no prefab. It also breaks when a show request for a slot arrives before startup and that slot lies beyond the configured inspector count. Opening the wall without a wall component fails too. A half-filled setup should start anyway: empty slots are skipped, out-of-range early requests are dropped, and the other ads keep working. Separately, devices set to Simplified or Traditional Chinese should report those languages, not fall through to some other value.

During startup, AdsManager walks CArr_AdsBanner and CArr_AdsIcon and calls AwakeBanner or AwakeIcon on every entry's gcAdsBanner or gcAdsIcon. It never checks whether that component exists. A slot left empty in the inspector probably has a null component, so the loop throws and the ads never finish starting. The show-control methods for banners and icons have a similar gap. They check only that iTarget does not exceed the array length and then dereference the slot's component. Before startup they write into bAwakeLastShowBanner or bAwakeLastShowIcon at iTarget - 1, with no check against those arrays' own length. Those arrays are probably sized from iBannerNumInspector and iIconNumInspector, not from the slot arrays, so the two can differ. The wall's show method calls gcAdsWall.setShow() without a null check.

I want the smallest local guards and no restructuring. In the awake loops I skip any slot whose component is null, so one empty slot doesn't stop the rest. In the banner and icon show methods I extend the early return to cover a null component in the target slot. In that case there is nothing to show or hide, and nothing useful to replay later. For the not-yet-awake branch I turn the bare else into an else-if that requires iTarget to be within the saved-state array. A request past that array is dropped, not recorded. I could resize the saved-state arrays to match the slot arrays instead, but that would change how the inspector counts are meant to work. Dropping the request is the conservative choice. The wall call gets a plain null guard.

For language detection, the switch maps SystemLanguage.Chinese but has no cases for ChineseSimplified or ChineseTraditional. Those values currently land wherever the switch's fallback sends them. I'll add both cases, mapping to Chinese_Simplified and Chinese_Traditional on AdsDataClass.enumLanguage. I still need to check that the enum has those members and add them if not. I also need to look at whatever reads enumLanguage downstream, such as the settings lookup, so the new values resolve to real entries.

There are edge cases to keep in mind. A slot can exist in CArr_AdsBanner while iBannerNumInspector is 0, which leaves the saved-state array empty. An early show for slot 1 must then return quietly. With a null component, the guard must run before any dereference in both the awake and not-awake paths. The existing length check comes first in the same condition, so iTarget - 1 is not past the end of the slot array by the time the null check indexes the slot. The interstitial awake path isn't touched here. I should look at whether it needs the same treatment.

The test should build a scene with a real first banner and icon plus a second, empty slot of each, with iBannerNumInspector set to 0. It should call ctrlShowBanner(1, true) before startup, run a short frame, and assert that the ads report started and that nothing was shown. A case for the two Chinese variants would pin the language mapping as well.